The reporting classes under SalesBasics refer to the reporting page-size enum as Main.PublicEnums.wfEnumPageSize, and other business tasks use similar short forms for data-source enums. These short forms no longer resolve reliably against the current system assemblies, and the reports need to build again. Page sizes and page counts must stay exactly as they are.

This report class calls Main.Settings.glGetPageSize twice with Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting. The first call sets lRecordsTotal near the start. The second sits in the page-count code: when lRecordsTotal is above zero it reads lRecordsPerpage and returns ((lRecordsTotal - 1) / lRecordsPerpage) + 1, and with no rows it never reads the page size. The short Main.PublicEnums prefix depends on how Main resolves inside the dorrador.BusinessTasks.Reporting.SalesBasics namespace, which is probably ambiguous now. The sibling report files hit the same issue, along with the old DataSources.wfExternalDB2 and unqualified PublicEnums.wfEnumDataSources names.

I could add a using alias per file, but each file's imports would need its own check. Writing out the full dorrador.Sys.Main.PublicEnums path at each call site is explicit and works the same in every file. I leave Main.Settings as it is, since only the enum reference is in question. Nothing about behaviour should change, so a test only needs to confirm the page count for fixed totals and zero rows, e.g. 45 records at 20 per page still gives 3.